The designer code for the DCM diagnostics group box holds a Label field named "ialo". It shows the "ms" unit next to the query period box. The name says nothing about what the label is for, so the form is harder to read and maintain. The field should get a descriptive name that matches its role. Nothing the user sees should change.

In the layout code, the field `ialo` is created as a plain `Label` along with the other controls. It is then placed in `gbDCMDiagnostics` at 246, 48 with a width of 40 and the text "ms", just to the right of `aaDCMDiagnosticsQueryPeriod`. The field declaration uses the same name. The problem is only naming: the identifier does not say what the label is for, while its neighbours `aaQueryPeriodLabel` and `aaDCMDiagnosticsQueryPeriod` do. I will call it `labelQueryPeriodUnit`, since it is the unit suffix for the query period.

A rename has to cover every reference, or the build breaks. That means the declaration, the instantiation, and the `Put` call. I should search the project for any other use of `ialo`, such as event handlers or code elsewhere in the partial class, and I expect there is none. The position, size, text and parent stay exactly the same, so the form should look identical. No behaviour test is needed. A successful build, and the "ms" label still showing beside the query period field, are enough.